Some local variables in the game screen class have names that don't fit what they hold. A resource icon is called `rData`, and the `ReactBounce` components fetched to play a bounce are called `pfx`, which reads like a particle effect. This makes the slot creation and bounce code harder to follow. The names should be made descriptive, with no change in behaviour.

In `ScreenGame`, the method that creates a resource slot takes the result of `GameManager._pInstance.GetResourceIcon(resourceType)` and passes it to `slot.Setup` together with the initial amount. The local holding it is named `rData`, which suggests a whole data record when it is an icon. In three other places the code gets a `ReactBounce` component and calls `Bounce()` on it: from a slot found in `_slotRefs`, from `_coinsRect`, and from `_helpersRect`. Each of those stores the component in a local named `pfx`. Nothing here plays an effect in the particle sense, so the name misleads whoever reads it.

I am only renaming: `rData` becomes `icon`, and each `pfx` becomes `bounce`. I could have dropped the locals and chained `GetComponent<ReactBounce>().Bounce()` directly, but keeping a named local makes the structure easy to compare and keeps a place for a breakpoint or a null check later. Each variable is local to its own method or block, so the new names don't clash with fields or with each other, and nothing outside these methods depends on them. The calls, their arguments and their order stay the same, so no test needs to change. If there is an existing check that resources, coins and helpers still bounce, it should still pass as it is.